The theme gallery misbehaves when the server has little to offer. If the theme list comes back empty, opening the gallery fails and the loading box stays up. If the banner feed has no items, the banner loop spins forever and the gallery hangs. Each banner rotation also leaves the previous sprite and its texture in memory. Switching themes updates the selected id but leaves the shown name and cost stale. Wanted: the gallery opens cleanly and can be left when there are no themes and no banners, old banners are freed, and the selection shows correct details.

The banner coroutine fetches the feed with WWW and then loops forever. Each pass re-parses _www.text and walks every "item", decoding its content:encoded and waiting 3 seconds. If the feed has no items, the inner loop never yields. The outer while(true) then spins inside a single frame and freezes the game. The fix has two parts. I stop the coroutine if _www.error is set. I also track whether any item was seen in a pass and break out if none was. I keep the loop itself because rotation over a real feed should go on. In the success callback of Decode each new sprite is assigned to the image, and the old one is never destroyed. So I hold the current one in a field and destroy both its texture and the sprite object before swapping in the new one.

When the theme list loads, the code reads themes[0] right after CreateThemeComponents. With an empty list that indexes out of range, and the loading box is never removed. I check themes.Count first, eliminate the loading box, and return. Separately, the method that moves currentThemeIndex sets SelectedThemeId only. The initial load already sets name and cost, so I set both from the same theme here too.

Tests should check several things. The banner sprite from before a 3-second wait is destroyed afterwards, which in Unity means it compares equal to null. A server returning an empty theme array and an itemless RSS feed lets the gallery open without hanging, leaves no LoadingBox, and lets Back return to the Theme/Gallery screen.